Discovery can't run alongside another process or instance that listens on the same discovery port: binding the receive socket fails because the port is already taken. Several listeners on one machine should be able to share the port so discovery keeps working.

Right now the receiving socket, broadcaster_receiver_socket, gets an IpTimeToLive of 1 set at socket level and is then bound to IPAddress.Any on DEFAULT_SWPORT_DISC. A TTL on a socket that only receives doesn't really do anything for incoming multicast. The comment already says the outgoing multicast TTL is handled on the sender socket further down. What the receive socket lacks is permission to share the port. So when a second listener, probably another instance or another tool, already holds that port, Bind fails.

The fix is to swap the TTL option for ReuseAddress set to 1 before Bind. I'd rather do that than drop the socket option call entirely. That way the sender socket's TTL handling stays where it is. The comment needs rewording so it no longer claims a TTL is set here. Reuse only works if the other sockets also set it, and I should note that in the comment. The behaviour can differ between platforms, so this still needs a check on each one we ship.

A test should open two receivers on the discovery port, confirm both bind, and confirm both still receive the multicast discovery packets.